When the game runs in Chinese, the session slot labels on the main menu still render in the default font rather than the Chinese one, so the localized progress and "empty" text may not display properly. Slot labels should use the current language's font.

Today SessionSlotButton sets the delete button's visibility and the label text from localization, but it never touches label.font. The text is translated while the font stays whatever the prefab had, which probably lacks CJK glyphs. The fix is to assign localization.GetLanguageFont() to the label in the same refresh that sets the text. Doing it there, instead of once at start, keeps the font correct whenever the slot refreshes. A language switch before the menu is built is covered, but a switch while the menu is open probably still needs a look.

The session test needs a "zh" strings folder to switch into. I create one under the resources path and copy the English Strings.csv so the lookups resolve. Then I call SetLanguage("zh"), build the main menu, and delete the folder. The test asserts that slots[1].label.font.name is "mini-jian-caocuyuan" before the existing delete-slot checks run.